The diagram view control calls its controllers through meaningless member names such as vmethod_65, method_9, Boolean_5 and GClass206_1. This makes the group, component and alignment code very hard to read or review. The controller classes now expose readable names for these members, so the view control no longer matches them and needs updating. Please point every controller call in this control at the readable names. Aligning, spacing, creating and editing groups, creating components and building the context menu must behave exactly as they do now.

This control reaches into the shared controller field gclass221_0, cast to LayoutController, ViewController, DocumentEditor or NodeEditor, for several features. AlignNodes and SpaceNodesEvenly forward to the layout controller. CreateGroup seeds a new GroupItem's name from the document editor's current board, then asks the view controller to fit the group around the chosen items. The create-component path first checks whether the selection can be grouped and shows a warning if not. It then builds the component, optionally opens ComponentModelEditForm, and applies the component only after OK or when the dialog is skipped. The context menu asks the layout controller whether align and space are possible, and asks the view controller whether there are nodes before it offers "create component". The group handlers edit a label, and enable or disable a group.

Every one of those calls currently uses a name that says nothing: vmethod_33 through vmethod_37, vmethod_65 and vmethod_66, method_9 and method_10, Boolean_5, GClass206_1, Int32_0, vmethod_76 with GEnum24, and vmethod_17 and vmethod_18. The controller classes have moved to descriptive names. Other call sites already use CurrentBoard on DocumentEditor and MoveGroup for group dragging. So this file will not compile until its calls follow those names. In this file the renames are AlignSelection, SpaceSelection, CanAlign, CanSpace, FitGroupToItems, CanGroup, CreateGroup, AddToGroup, SetGroupLabel, HasNodes, MaxItems, GetTargets with TargetScope.SwitchWithWires, and Select and Deselect on NodeEditor.

I'll do a straight rename at each call site. I won't change casts, argument order or control flow. Another option would be forwarding aliases on the controllers that keep the old names alive, as the Slot and SlotPair types get. That probably suits those small data types, which are used in many places. Here the call sites are few, and leaving two names on the controllers would undo the point of the cleanup, so I'll just update the callers. I'll leave the other unclear names in this file alone: gclass221_0, String_0 and Color_0 on GroupItem, GClass263.smethod_0, GClass262.smethod_0 and gclass270_0. Renaming them goes beyond the controller members this task is about.

The ordering has to survive the rename. In the component path, CanGroup must still run before CreateGroup, so a refused selection builds nothing. Cancelling the dialog must still return before AddToGroup, so the graph is untouched. The enum argument keeps the same member, SwitchWithWires, under its new type TargetScope, and the MaxItems value keeps its role in the form constructor. The enable and disable handlers still read the current selection at click time rather than a captured item. One thing still needs a look: the handlers now call Select and Deselect, and I want to confirm those methods really enable and disable a group as the handler names say.

Other views that talk to the same controllers need the same treatment. The surrounding view files already show renamed calls to their controllers. Anything else still calling the numbered names will surface as a build error, and I'll fix those the same way rather than paper over them.

Tests should pin behaviour, not names. Creating a component from a selection that cannot be grouped must show the warning and leave the graph unchanged. Cancelling the edit form must add nothing, and accepting it must add the component around the selected items. A new group should take its default name from the current board and be fitted around the selection at the menu position. The context menu should offer align and space entries only when the layout controller reports them possible, and "create component" only when there are nodes. Editing a group should apply the dialog's name, comments and colour only on OK.